Some local variable names in the game code are misspelled or say nothing about what they hold. In the bullet-versus-player collision loop, the enemy being checked is called "badie". Elsewhere, a badguy template in the level editor is called "badGuy1", and a movement speed in enemy chase logic is called "speed2". These names make the code harder to read and search. The names should be clear and spelled correctly, and the game should behave exactly as it does now.

In the collision loop, each entry of badGuys.badGuys from firstBaddie onward is bound to a local named badie. That local is then used for the hasGun check, for the bullet count that sets firstBullet, for the hitTarget and explosionDoesDamage test, for the collisionWith call against the player sprite, and for the damage passed to player.doHurt. The surrounding code already spells it "baddie", in firstBaddie and nextBaddie. So I rename the local to baddie to match, and a search for "baddie" then finds everything about this loop. In the editor, badGuy1 holds level.badGuyTemplates[newCharacterId], which is a template and not a spawned enemy, so template says what it is. In the chase routine, speed2 is the speed passed to moveBy and set to 0 when the enemy is within 20 units, so chaseSpeed fits.

These are purely local renames. There is no field or public member change, so nothing outside these methods depends on the old names. I have to replace every use inside each scope, including the ones in the conditions and in the moveBy and spawn calls. If I miss one, it is a compile error, not a change in behaviour. I leave the rest of the collision logic as it is, including the continue that skips a bullet which has already hit and does no explosion damage. No new test is needed beyond a build and the existing behaviour: bullets still hurt the player and still trigger gameOver when doHurt returns true.